The headless test scene creates the Relics screen as an empty shell. It has no per-effect allocation controls, no list of relic items and no panel for activating relics with gems. Because of this, no test can open the screen, spend relics on an effect, take them back or buy a relic item. The Relics screen should be built with enough children that a test can walk through all of this by tapping and holding named objects, such as "Relics/Gold/plusButton". Relic activation, allocation and item purchase can then be covered by tests.

Today the scene builder calls AddScreen<Relics>("Relics", "relics") and takes its FrontendScreen, and nothing more. Other screens get a helper that fills in what their component expects. Chests goes through ChestsScreen, and the hero skills list gets a "Skill Panel" prefab with a content object. Relics gets no such helper, so its serialized references are probably null or empty. That means relicAllocations, itemsList and gemsPanel. Any test that reaches the screen would fail, either at startup or on the first interaction.

I'll add a RelicsScreen helper in the same style and wrap the AddScreen call with it. It returns the Relics so the existing GetComponent<FrontendScreen>() chain still works. For each effect (SPBoost, Gold, SkillBoost, Hero) it creates a RelicAllocation. The object is named after the effect's ToString(), so the path reads "Relics/Gold/plusButton". Each allocation gets its type, a minusButton and a plusButton as HoldButtons, and is added to relics.relicAllocations. I build them in the order the effects are listed, which I assume matches how the screen indexes them; that still needs a check against Relics. The items list follows the ScrollingList pattern used elsewhere: a container RectTransform, one slot, and a "Relic Item" prefab. The prefab gets a Button, because a tap needs something clickable and RelicItem probably wires its button itself. Clones then land under itemsList/container as "Relic Item(Clone)".

The gems panel gets gemsConfirm, minusButton and plusButton Buttons and starts inactive. I assume the screen shows it only when needed, so it shouldn't be live from the start. I'm assuming relicAllocations is already initialised as a list in Relics; if it isn't, the Add call will throw. The test also taps "Relics/activateGemsButton", which this helper doesn't create. I still need to confirm that object exists through the Relics component or AddScreen.

The test should unlock Relics, grant five inactive relics and open the screen through the main menu. It should check that the first gem activation is free, leaving zero inactive and five available. It should then hold Gold's plus long enough to allocate two, and check that two relics are spent and the Gold multiplier equals 1 plus twice the per-relic effect. After that, a single minus press should return one relic and lower the multiplier. Finally, tapping the cloned relic item should mark an item activated and spend one relic.